The chapter score in the highscore popup leaves out the chapter's last level. If a player has a record on the final level, that time is missing from the chapter total. The chapter score should add up every level's score, the last one included, so the total matches what the player actually achieved.

ChapterAllScore in GameController adds each level's time times 100, rounded, but its loop runs while m is less than maxLevels. Levels are numbered from 1, so the last level, maxLevels, is never counted. The popup's ChapterScore field therefore shows too little whenever that level has a saved time. The fix is to make the upper bound inclusive. Starting the loop at 0 would be wrong, since levels are 1-based. I should still check that maxLevels really is the last valid level index and not a count plus one. Otherwise GetTime could be asked for a level that doesn't exist, which probably returns 0 and would be harmless anyway.

The existing menu test only plays level 1, so it can't catch this. Its expected chapter score just equals level 1's score. Before playing, I'll save a record for the last level with SaveLevel(1, 10, 1, 12.5f). I'm assuming 10 is maxLevels and the trailing 12.5f is the time, which I should confirm. Then, after scrolling, the test should expect level 1's score plus 1250. The comment also needs updating to say the last level is counted.